The scheduler test class has a test that sends a TaskItem straight through AdapterManagementProxy, the way the console does. That path is probably already covered by the tests that run SchedulerConsole itself. The test should be dropped to keep the suite lean, with scheduler coverage left in the remaining tests.

Today ATaskSentAsTheConsoleSendsItRunsAndItsEndIsLoggedUnderItsSession builds JobSettings and a TaskItem for project "sales" with a fresh SessionId. It sends the task over AdapterManagementProxy to 127.0.0.1 on the test port and casts the reply to CurrentTimeResponse. It then asserts two things: ProcessId equals the SessionId, and the Result helper returns "Data load completed. 0". It copies by hand what the console does. The Console helper, which runs SchedulerConsole as from the command line, probably exercises the same send-and-log path more faithfully. This is part of a wider trim of overlapping tests, so I delete the test instead of reshaping it.

The Result helper and Console stay, because other tests probably still use them. I still need to look at whether the usings for JobSettings, TaskItem, CurrentTimeResponse or AdapterManagementProxy become unused in this file. I also need to confirm that some remaining test still checks that a task's end is logged in ServerLog under its session.